Exporting to a network share is broken: when the target directory is a UNC path such as \\server\share, the generated export file or folder path loses its leading backslashes and points at a relative location. Exports must keep the directory's leading part and land on the share.

The code builds output paths in two places. One is the do/while loop that finds a free folder name with a " (n)" suffix. The other is defaultFilePath, which uses the transformer's default name for cloud exports and FileName otherwise. Both take CurrentDirectory, strip backslashes, and join with a single "\". The comment says the goal is only to stop a trailing backslash from doubling the separator. But Trim removes backslashes from both ends, so a UNC root like \\server\share\ becomes server\share. The path then resolves relative to the working directory. File.Exists also checks the wrong location, so the collision and numbering logic goes wrong too.

Using TrimEnd with the same character array does what the comment intends and leaves the leading part alone. Local paths such as C:\ still become C:\ plus the name, so nothing changes for them. Both spots need the same fix, or folder and file exports will behave differently. Tests should cover a UNC directory with and without a trailing backslash, check that the result starts with \\server, and check that a drive root is unchanged.